A local variable in the config change monitor is named `_parameter`. The underscore prefix is the convention for fields, so a reader can mistake it for one. Rename it to something that says it holds the device's parameter value reported with the config-change-counter event. Behaviour must stay exactly the same.

Inside the loop over changed items, the monitor builds a `ParameterValue` from the reference identifier, the source data, the symbol name, the type and size, the class, and whether the item belongs to the characteristic record. It then passes that object to `ConfigChangeCounterChangedEvent` along with `_view` and the context, and reports the event through `notificationService`. The local is called `_parameter`. Elsewhere in the class, underscored names such as `_eddService` and `_view` are fields, so this local looks like state that survives the call, and it is not.

I'm renaming it to `deviceParameterValue`, which matches its type and says what it holds. This is a pure rename: the constructor arguments, the event construction and the notification call all stay the same. The variable is used only in these two statements, so no other code needs to change. Because behaviour is unchanged, existing tests around event reporting should pass untouched.